Several local variables in the character customization code, and in the clothing and construction scripts near it, have cryptic or misleading names: `isn`, `r`, `t`, `snb`, `p`, `rdrr`. One has a name that reads as the opposite of what it holds: the color-change handler calls the flag `bImmediate` when the sender means "smooth transition". These names make the code harder to read and invite mistakes. The wanted outcome is descriptive names that match what each value holds, with no change in behavior.

In CharacterCustomize, the component found on the skinned mesh is held in `isn`, which says nothing about it being a SkinnedMeshEnableDisable. In the LOD setup, the skinned mesh's root bone is held in a bare `r`. The worst case is in the client color handler. It reads a color and then a boolean into `bImmediate`, but the comment right there says that value is the bSmoothTransition flag that was sent. It is passed straight to SetCharacterColor. Anyone reading it would think true means "apply instantly", which is the opposite of its meaning.

I'll rename these to `skinnedMeshEnableDisable`, `rootBone` and `bSmoothTransition`. I'll do the same in the neighbouring scripts. Spawn-callback parameters named `snb` become `spawnedTool`, `spawnedBag` or `spawnedHammer`, depending on the prefab. `t`, `p`, `info` and `rdrr` become `fuelIndicator`, `spawnTransform`, `contact`, `bone`, `externalRenderer` and `bakedRenderer`. In ClothingPiece, a `TryGetValue` out variable called `transform` shadows the component's own `transform` property. Renaming it to `characterBone` removes that trap.

These are renames only. The read order, the call arguments, the subscriptions and the null checks stay exactly as they are, so behavior must not change. I should still confirm that no new name collides with an existing field or another local in the same scope. That matters most for `rootBone`, next to `skinnedMesh.rootBone`, and for the lambda parameters. Apart from compiling cleanly, the one thing worth pinning in a test is the color RPC. A smooth-transition flag sent as true should still reach SetCharacterColor as true.